The view models do not agree on what to call the same device operations and properties. Identifying a device appears under several different operation names depending on the screen. Reboot, the fast/power-mode property set, and the firmware-version query also each use a name that differs from the one the command library now treats as canonical. The screens should use the library's single canonical name for each operation and property. Wire behaviour should stay the same: identify still makes the device show itself, reboot still reboots it, and version queries still complete. That way every screen sends the same command for the same user action.

In this view model, the identify action sends a BsControlRequestCommand to the device's mesh address with 0xFFFFFFFF as the second argument and BsControlOperation.ObjectIdentificationIndication. The reboot action sends the same shape of command with BsControlOperation.Restart. The power-mode toggle builds a RequestResponseProcess around a BsPropertySetRequestCommand for BsPropertyType.DeviceProcessingPowerMode. It uses 30_000 to enable and 0 to disable, with 3 retries and 500 passed as the last argument. Two firmware-version queries, one per device and one in the refresh loop using RefreshRetryCount, ask for BsPropertyType.DeviceSwReVersion. They only accept a response whose DeviceId matches and whose PropertyType is that same member.

The problem is naming drift rather than logic. Across the view models, "make the device identify itself" is spelled ObjectIdentificationIndication, Identify, Blink1, FactoryTest or DeviceIdentification, depending on who wrote the screen. The command library now has one canonical name per operation. Identification is Commission, reboot is Reboot, the timed fast/power mode is CurrentFastMode, and the software version property is FirmwareVersion. I want every call site on those names so a reader can tell that two screens send the same thing.

I could leave the old names as aliases inside the enums so nothing at the call sites needs touching. That would keep exactly the confusion I am trying to remove, because five names for one opcode would still be legal. I prefer to move each call site to the canonical member.

The main edge case is the request/predicate pairing. Each RequestResponseProcess in this view model filters responses by comparing response.PropertyType against the member used in the request. If I rename the request but not the predicate, or the reverse, responses stop matching. The process then burns through its retries and reports failure even though the device answered. So both sides change together in the power-mode on, power-mode off and both firmware queries. I also need to confirm that the canonical members carry the same numeric values as the names they replace. If, say, CurrentFastMode is not the same byte as DeviceProcessingPowerMode, the device would see a different property. That needs a look in the library before I rely on the swap being behaviour-neutral. The existing comment in the power-mode predicate still describes the intent, so it can stay.

The same pass is needed elsewhere. Other view models send identify under their own names and should all become Commission, including the group screen that addresses a group's mesh address. The OTA screen sets OtaMode before upgrading and should use CurrentFastMode on both the request and its predicate. Kickout's Forced/Normal becomes EraseConfigurations/KeepConfigurations, keeping the same mapping from AcceptChecked. The group-removal operation becomes Delete on both sides. The OR'd StComputeType flags become the combined AvgMinMaxDty value; results[0..2] must still map to average, minimum and maximum, so that combined value needs checking too. Comments that name the old operation should be updated so they do not contradict the code.

A test should pin down that the serialized identify and reboot commands carry the expected operation byte, unchanged from before. It should also check that each property-set or query process completes when a response with the matching DeviceId and PropertyType arrives. A response for a different property or a different device must not complete it.